The local leaderboard server in this entry point works out its listen address on its own, separately from where the game's client sends its requests. If the two disagree, for example when LEADERBOARD_URL is set or changed on one side, scores go nowhere. The server should always listen exactly where the client posts.

Right now Program reads LEADERBOARD_URL and falls back to a hardcoded loopback address on port 8085 when it is empty. It then builds LeaderboardServer from that, with LEADERBOARD_SEED as the second argument. The client side probably resolves its own target in HTTPControllerScript.url with its own fallback. That makes two copies of the same decision. A different default, trailing slash or precedence rule on the client would silently split server and client.

I would rather pass HTTPControllerScript.url straight in than keep the env read here and try to mirror the client's logic, because mirroring is exactly how the two drift apart. I still need to check a few things. That field should honour LEADERBOARD_URL, have a sensible default, and carry the trailing slash an HttpListener-style prefix needs. It also has to be initialised before the engine's other startup work. The seed handling stays as it is. A test should set LEADERBOARD_URL, start the server, and confirm that a post through the client reaches it. It should also check the same round trip with the variable unset.